The editor's image-id holder spells out the full `KnownImageIds.` qualifier on every argument. The nearby drag-and-drop code calls `System.Linq.Enumerable.Any` by its full name and uses a throwaway index variable. This makes simple code harder to read. I want it tidied, with no change in behaviour.

Right now each static `ImageId` property (XMLAttribute, XMLElement, LocalResources, SystemResources) is built once at class initialisation from `KnownImageIds.ImageCatalogGuid` plus a matching `KnownImageIds.*Id` constant. The repeated prefix is just noise. I plan to bring the `KnownImageIds` members into scope, probably with a `using static` directive at the top of the file, so the arguments read as `ImageCatalogGuid` and `XMLAttributeId`. The risk is name resolution. The class's own properties are named without the `Id` suffix, so they should not shadow the constants, but I still need to confirm that each unqualified name binds to the `KnownImageIds` member.

In the drag-and-drop handler I'll switch to extension-method syntax, `data.ItemIds.Any (...)`, which needs `System.Linq` imported there. I'll also pass `index + 1` straight to `DropChild`. Any test only needs to confirm each `ImageId` still holds the same guid and id, and that drop logic is unchanged.